After a game over, the fade-out leaves the audio listener silent, so the scene that loads next (level 3) has no music. The next scene's music should play at full volume again, and the game-over test should check that the fade happens and that volume comes back.

The game-over routine in ScreenManager fades out and waits two seconds. It then turns the menu input back on and loads level 3. It never sets AudioListener.volume back to full, so the fade's silence carries into the next scene. AudioListener.volume is global and survives a level load, which is why this bites. The fix is to set the volume to 1.0 just before Application.LoadLevel(3), with a comment saying why. I put it there, not in the next scene's startup, because the routine that causes the silence should be the one that undoes it.

In the game-over test, I split the three-second wait into one second and two. After the first second I assert the volume is below 0.2, so the fade is shown to happen. After the rest I assert level 3 is loaded and the volume equals 1. The private Member helper moves from here into the GameTest base class, which now walks base types, so the new upgrade-and-sound tests can use it too.